When a point source fails to read a cell, the value the caller gets back is whatever the source wrote, not the caller's own starting value. Callers that set it to NoDataValue beforehand should get that value back on a failed read, whichever source is used.

PointValue currently returns its cell value through an out parameter. That forces every implementation to assign it, even on a failed read, and makes the caller's setup pointless. The closest-point and nearest-style interpolators both set value to pointSource.NoDataValue first, but the compiler discards that. So what a caller sees on failure depends on what each source chooses to write. Changing the parameter to ref keeps the caller's value unless the source actually writes one. The other option is to keep out and require every implementation to write NoDataValue on failure, but nothing would enforce that. The interface and every PointValue implementation need the same signature change, and I still need to check each implementation's failure path.

In the bilinear interpolator the four corner values are fields, and ref means a failed read leaves the value from an earlier call. That stays harmless only because a false return makes the matching _bxNyN flag false, so the value is never used. A test should use a source that returns false without writing anything. It should check that value stays NoDataValue and that Status and InterpolatedValue are unchanged. It should also check bilinear results when some corners are missing.